The AppAbout text tests spell out the same five vendor rows twice: the copyright line, the vendor name, the address continuation, mail and website. One copy sits in the full-rows test and one in the minimal-rows test. These rows are fixed by the vendor constants and do not differ between the two cases. If the vendor data changes, both expectations have to be edited by hand, and a slip in one shows up as a confusing failure. The vendor block should be stated once in the test class and reused, and each test should still read as its full expected output in order.

Today both ToText tests build their expected string with Lines, a params string[] helper that joins with Environment.NewLine. Each call lists every row literally. Between the product line and the product-specific rows, both tests repeat the same five strings: the "© 2014–{Now} {Copyright}" line, "Vendor:" with Jane Example, the indented Sample Street continuation, "Mail:" and "Website:". These come from the vendor constants, not from anything the individual AppAbout sets. Having two copies means two places to keep in sync, and it hides which rows each test actually varies.

I'll pull those five rows into a static readonly string array with a short comment saying they sit between the description and the product page. A plain helper method that returns the rows would also work, but a shared array is enough here. It can reference Now and Copyright as long as those static members are initialized before it. That needs a look, because static field initializers run in textual order. Now and Copyright probably appear above the Full helper, so putting the array after them keeps it safe.

To splice the array into the middle of each expectation I want collection expressions with a spread, which don't work well with params arguments. So I'll change Lines to take a string[] directly and wrap each call's rows in brackets, placing the shared rows in with the spread. The order stays exactly as before: product line, optional description, blank line, the vendor block, then Product/Docs/License and the rest, or Build and System in the minimal case. Lines has no other callers I need to keep working beyond these two tests. I should double-check the class for any other use before dropping params.

Nothing in AppAbout itself changes. The tests should still pin the exact full output, including the third-party section and the "Licensed to Ann ✓" state. They should also still pin the minimal output, and that empty strings behave the same as unset rows. The refactor must produce byte-identical expected strings, so both tests should pass unchanged against the current ToText.